In the financing-source planning grid, editing the currency amount or the exchange rate on a row whose currency (RefOKV) is still empty crashes with a cast error instead of simply leaving Sum alone. Separately, building the list of version parameters fails as soon as more than one version lacks an estimate date or calculation comment, because the "Без параметров" entry is added twice. Both paths should tolerate missing data: no recalculation for an empty currency, and a single shared "Без параметров" entry regardless of how many versions lack parameters.

In the two cell-update handlers, Sum is recalculated as amount times rate when RefOKV is not -1 and both values are non-zero. The check starts with Convert.ToInt32 on the RefOKV cell value. When a new row has no currency chosen yet, that value is DBNull, and Convert.ToInt32 probably throws an InvalidCastException rather than returning -1. The fix I want is to check for DBNull first and short-circuit, so an empty currency behaves like "not foreign" and Sum is left untouched. I could instead coerce DBNull to -1 in a helper, but a guard in the existing condition keeps both handlers readable and identical. The two handlers duplicate the same condition, so both need the same guard or the crash just moves to the other edit path.

In the version-parameters builder, any row with a null EstimtDate or CalcComment goes to the same "Без параметров" key via Dictionary.Add, which throws on the second such row. Switching to indexer assignment lets every parameterless row share one entry; since each value is a fresh VersionParams with the same text, nothing is lost by overwriting. I am deliberately not touching the other Add for formatted comment-and-date keys; two versions formatting to identical text would still throw there, and I should state that in the comment instead of the old one.

Tests should cover: editing amount or rate with RefOKV as DBNull leaves Sum unchanged and does not throw; RefOKV of -1 still leaves Sum alone; a foreign currency with non-zero values still gives amount times rate, such as 1000 × 92.5 = 92500; and two parameterless versions produce one dictionary entry.